When the DBC view's bottom panel is expanded and the user resizes it, the saved GUI settings do not keep the new height. Reopening the window brings back an older size. The bottom panel should reopen at the height it had when the settings were saved. A collapsed panel should still come back at its last expanded height.

Today the settings save always writes mLastHorzSplitterDistance into guiSettingsDbc.bottomPanelSize, whatever state expandablePanel is in. The comment says this is on purpose: a collapsed panel then stores its expanded height instead of its collapsed SplitterDistance. The catch is the expanded case. mLastHorzSplitterDistance is probably only refreshed around collapsing, so after a plain drag of the splitter it holds a stale value. I still need to check where it is assigned. For an expanded panel, splitContainer.SplitterDistance is the true current height.

So I branch on expandablePanel.Expanded. When expanded, I save splitContainer.SplitterDistance. When collapsed, I keep saving mLastHorzSplitterDistance. I prefer this to also updating the remembered field on every splitter move, because it is a local change and it keeps the collapsed behaviour exactly as it is. The comment needs updating to describe both cases.

Separately, ShowWindow in the component now disposes the previous window before it creates a new MainWindow. The Dispose summary changes to match.

Tests should check three things. First, expand the panel, drag the splitter, and save: the saved value should be the new distance. Second, collapse and save: the saved value should be the last expanded distance. Third, a round-trip through restore should give the same height back.